In the tests, every modal screen test repeats the same setup. Before it asks the Screen<T> helper for a screen such as ViewInfoControl or ViewLogControl, it first creates the modal host and runs a frame itself. A test that forgets this gets a screen with no host to register with. The helper should bring its own modal host so each test states only its data.

Right now Screen<T>(int n) builds the screen object inactive, adds its raycaster and view, wakes it, and lets its own Start register it with the modal host. That only works if a host already exists. So the ViewInfoControl test and the ViewLogControl test each call Scene.Modal() and Host.Frame() just before Screen<T>. The pair is boilerplate, and it ties the setup order to every caller. Other test files are already folding Scene.Modal() into their helpers, FrameworkTests with Modal() and GameDataTests with SaveLoadScreen(), so this file should follow the same pattern.

I'll move Scene.Modal() and Host.Frame() to the top of Screen<T>, before the GameObject is made, and update its summary to say it comes beside a new modal host. Then I'll drop the pair from both callers. Ordering matters here. The host must be awake before the screen's Start runs, or the registration has nothing to land on, and creating it first with its own frame keeps that true. The user data those tests set up beforehand doesn't depend on the host, so moving the host's creation after it should be harmless. I should still check that no other caller of Screen<T> builds a second modal host. The existing assertions on the opened screens should pass unchanged.